The employees' day preview in the back office shows column headings that are raw field names, such as "day | weekDay | m1 ...". Users should see readable words instead, for example "Day", "Weekday" and "Movement 1". Raw identifiers in a screen people read every day look broken.

The preview test lists each employee's block: Ana Lima's line, then her days, such as "4 | Wed | 09:00 | 19:00", then her totals, then Rui Costa's block. The column headings come out as "day | weekDay | m1 ...". That is probably because the grid takes the data's field names as captions and nothing gives the columns a localized caption. The same cleanup is happening on other back-office screens, for example "Str Balance Before Last" turning into "Balance before last". So the fix is to give these columns real, translatable captions from the resources, rather than renaming the underlying fields, which the queries and totals may depend on.

The test should assert that the preview text contains "Day | Weekday | Movement 1", with the same double-space pipe separators the row assertions already use. The existing checks on row positions and totals must keep passing, so the order and content of the columns stay unchanged. Only the captions change.